A curiosity droppable that does not also support reward allocation compiles but crashes at runtime with an InvalidCastException in the Droplist curiosity effect. The same happens with constructibles that lack score or population-event support. Any such mismatch should be caught by the compiler, not by a crash in play.

Right now the Droplist effect takes the droppable as an ICuriosityDroppable and then casts it explicitly to IDroppableWithRewardAllocation before calling AllocateRewardTo with the node and the curiosity GUID. The comment beside the cast already admits the problem. Nothing in the type system forces a curiosity droppable to support reward allocation, so the contract lives only in that comment. EventConstructionCompleted has the same weakness: it casts Constructible to IScoreProviderProvider and to IPopulationEventDefinitionProvider.

I could add an `as` check and skip the droppable, or log it, but that only turns a crash into a reward that silently goes missing. Instead I'll make ICuriosityDroppable inherit IDroppableWithRewardAllocation, so the assignment becomes implicit and the cast goes away. IConstructible gets the same treatment for both interfaces. Every implementer of these interfaces then has to be checked, and any that lacks AllocateRewardTo, ScoreProviderReference or PopulationEventDefinitions probably needs them added. The order of the arguments, node first and then the GUID, does not change. A test should pin down that a curiosity droppable still receives AllocateRewardTo with that order and with no exception.